In battle, the main character's second ability (the "magia" skill button) does nothing useful: the magic-attack component has no entry point for the click. Pressing it should behave like a real skill use. If the character lacks the KI the skill costs, and infinite energy is off, show the skill balloon with the required KI and play the failure sound. Otherwise, play the magic animation, show the skill's name, count the buff, and either deal computed damage to the enemy or run that skill's own effect. Without this, players cannot use their signature ability.

Today the magic-attack component has an iniciarAtaque step that runs the animation and effects afterwards, and it uses stored starting positions for the character, the enemy and both skill objects. Nothing starts that sequence from the button, though. I'll add a public click handler on Ataque_Magia. The victory path in the same partial class now calls gerarRecompesas on the Ataque_Normal object found as "btAtacar" instead of a local copy, so rewards stay in one place.

The handler first checks the cost. If Inicio_Batalha._persoPrincipal_KI is strictly below _persoPrincipal_Hab02_KI and inityEnergy is false, it shows balaoSkill and audioFalha, writes the cost into qtdeSkill, and returns before anything else changes. Otherwise it shows painelEsperar and records the four starting positions that iniciarAtaque relies on. It looks up the Player and Inimigo animators by tag, sets "magia", shows _PersoPrincipal_NomeHab02, and increments qtdeBuff.

Skills whose _persoPrincipal_Hab02 is 30 or more use the generic damage formula. Attack times power over 18, minus enemy defence, over 18, scaled by 82/100, plus a small random bonus. The result is clamped at zero below and at 999999999999999999999 above. It is stored in _danoCausado and taken from Dados_Batalha._Inimigo_HP, then the enemy defends and iniciarAtaque follows after 0.7s. Below 30, I dispatch by name to "Skill_" plus the four-digit skill code. That keeps per-skill behaviour in its own methods instead of a large switch. Each code that can reach here probably needs a matching method, which I still need to check.

Tests through the player harness should pin down a few cases. Too little KI shows the balloon with the cost text, and inityEnergy bypasses that check. A power of 30 or more lowers enemy HP by exactly _danoCausado, and negative damage clamps to zero.